Callers who need to upload a single local file into a dataset under a chosen type have no ready background command to run. They must build the upload call themselves. A single-file upload command that runs off the UI thread, supports cancellation and reports the resulting put-file info is wanted.

The commands namespace already has a command that ends by setting e.Result to a files collection. It probably handles getting files, and nothing exists for the reverse direction. Session.FileMgmtUtility.PutFilesForDataSet takes a dataset, a ref list of PutFileInfo, a null slot and a state object. So the simplest fit is a TcCommand<IList<PutFileInfo>> that wraps one FileInfo plus its type into a one-element list and passes the caller's state through. I keep the result as a list, not a single item, because the utility works on lists and updates them by ref. Callers then read back whatever the call filled in.

For edge cases, _Execute checks CancelRequested(e) first and returns without uploading, so a cancelled command leaves no result. A test should pin down three things. The result list holds exactly the one entry built from the given file and type. The state object reaches PutFilesForDataSet unchanged. A cancel requested before execution skips the upload.